The scene builder constructs the hiding closet and the adrenaline scene's storage box by hand, repeating the same game object, collider, renderer, UID, audio source and interact-sound setup line for line. That duplication makes these two objects easy to drift from how other interactive world objects are built. They should be built through the shared path for such objects, with the same names, UIDs (9001 and 120), positions and collider sizes, so the scenes come out the same and stay consistent with other interactive world objects.

Today Closet and the storage box block each build their object the same way. They create an active "Interactive" object, place it, add a BoxCollider of a given size, a MeshRenderer and a UID, add the interactive component, and wire up an AudioSource, an interact-sound clip and an empty additionalMaterials array. The only per-object inputs are the name, parent, UID, position, collider size, clip and interactive component type. A generic WorldThing<T> helper in this class takes a name, parent, UID, three coordinates and a size, so I can collapse both blocks into one call each.

For the closet I still need the GameObject for the animation, hands and door setup that follows. I take it from closet.gameObject and leave the rest of Closet alone. I pass position.x, position.y and position.z separately because the helper takes coordinates, not a Vector3. For the storage box nothing else is configured, so the returned component can be discarded, and the parent stays null as before.

The edge case I must check is the sound. The old code gave the closet Clip("closet_touch", 0.2f) and the box Clip("storage_box_touch", 0.3f). I need to confirm the helper derives an equivalent clip, or that any difference is acceptable. I also need to confirm it uses the "Interactive" tag, leaves the object active and sets additionalMaterials. Otherwise anything that relies on those would change behaviour. A test should build these scenes and assert the closet and storage box keep UIDs 9001 and 120, the same positions and collider sizes, and an AudioSource with a non-null interactSound. It should also check that the closet still gets its Animation and hand objects.